The updater always fetches update information from one fixed address, so a test update feed cannot be tried without rebuilding. Testers should be able to set a debug entry in the config file to point it elsewhere. Separately, a download the user aborts still gets reported as successful if its data had already arrived.

Right now the remote-info fetch passes UPDATE_INFOS_URL straight to XmlReader.Create, so the update feed is fixed at build time. I'll read the address through PrivateProfile on CONFIG_FILE_PATH, taking the "UpdateInfosUrl" key in the "DEBUG" section and falling back to UPDATE_INFOS_URL when it's absent. That leaves normal installs on the fixed address and is lighter than adding a UI setting or a build flag. Because it lives in [DEBUG], it's clearly a tester knob. Whether GetString returns the default for an empty value still needs a look. A test should confirm that an empty config keeps the built-in address and that a set key is used instead.

In ThreadDownloadFile_RunWorkerCompleted, a non-Nothing e.Result calls OnDownloadSucceeded even when _abortDownload is set, which can happen if the worker finished just as the user cancelled. I'll also require Not _abortDownload there. Aborted downloads then go to the else branch, whose inner Not _abortDownload check probably stays quiet, matching the cancel path. A test should abort after the bytes come back and check that no success event fires.